The test helper class Shop, which stands in for the Desktop pages when adding products, buying and selling, keeps its own notion of "today" and its own stock-on-hand lookup. The shared test flows helper (Flows) probably already offers the same two things. Having two copies means tests fix dates and read stock in two places, and the copies can drift apart. I want one shared source for the test date and for reading a product's quantity on hand, used by both the purchase tests and the sales tests, with no change in what any test asserts.

Right now Shop has a static Today property, built from DateTime.Today through DateOnly.FromDateTime. It also has a StockAsync helper that queries StockBalances on IEllaVanDbContext for a single product and returns QuantityOnHand with SingleAsync. Shop's own BuyAsync and Sale builders use Today as the document date. The purchase, product and sales tests call Shop.Today for expiry dates and Shop.StockAsync for their stock assertions.

The problem is duplication. The Flows helper is meant to hold the shared end-to-end pieces, and as far as I can tell it exposes a Today and a StockAsync with the same signatures. I still need to confirm that Flows.StockAsync takes a TestApp and a Guid and returns a decimal from the same balance table. I should also check that Flows.Today comes from the local date the same way. If either differs, for example by reading UTC, moving calls over could shift an expiry boundary by a day near midnight. That would matter for the SYR-1 test, whose opening batch expires yesterday and must count as expired.

There are two ways to fix this. Shop could forward to Flows, or Shop's copies could be deleted and every caller switched to Flows. Forwarding keeps two names for one thing, and that is the confusion I want to remove. So I will delete Shop.Today and Shop.StockAsync outright. BuyAsync and Sale will use Flows.Today internally, and every call site will name Flows directly. The product-specific builders, such as AddProductAsync, BuyAsync, Sale, Line and JournalAsync, stay on Shop because they model the Desktop page forms.

The callers to update in this file are these:
- the opening-batch test's expiry of six months out,
- the adjustment test's two checks that stock stays at 12,
- the purchase test's nine-month expiry, its 10-unit stock check, and the empty-purchase request that passes the date directly.

In the sales tests I need to update these:
- the 17-unit check after the credit sale,
- the FEFO test's expiry dates (minus one day, plus 90 and plus 30) and its 7-unit check,
- the held-sale check that stock stays at 5,
- the cancellation test's three-month expiry.

After the edit I will search the test project for any other use of Shop.Today or Shop.StockAsync so the build does not break. I will also look for a now-unused using directive, since StockAsync may have been the only thing in Shop that needed the EF async extensions. JournalAsync probably still uses them, so the directive likely stays.

One edge case is SingleAsync inside the stock lookup. It throws if a product has no balance row, or more than one row across warehouses. Every test here works in the default warehouse, so keeping the Flows version's behaviour is fine as long as it matches. Another is the date being read at different moments. BuyAsync and the expiry computations each evaluate Today separately. That was already true before the change, so a run that crosses midnight behaves as it did.

No new tests are needed. This is a refactor, and the existing assertions are the guard. They should pass unchanged:
- the stock values of 12, 10, 17, 7 and 5,
- the expired opening batch being left out of what can be sold,
- the journal lines,
- the error codes PROD_DUPLICATE_SKU, INV_ADJ_REASON_REQUIRED, SUP_NOT_FOUND and PUR_NO_ITEMS.

If any of them changes, the two helpers were not really equivalent.